Two file helpers in our utilities class track their outcome in a local called `_result`. One helper copies a file to a new name in the same folder and then deletes the source; the other moves a file. The underscore prefix looks like a private field, and the name doesn't say what the boolean means. Please give that local a name that reads as success or failure, so the methods are easier to follow. Behaviour must not change.

Both methods follow the same pattern. They declare a Boolean local set to false and check that the source file exists with Utility.IsFileExists. The rename-style method builds the destination path from the source directory, the new name and the original extension, then calls CopyFileWithRetry and DeleteFileWithRetry. The other method calls File.Move. After that work the local is set to true. Any exception is logged through Log.Detailed.LogError and swallowed, so the method returns false when the source is missing and also when anything throws. The problem is only the name: `_result` follows the convention we use for fields, which misleads a reader, and it says nothing about what true means.

I'm renaming it to isSuccessful in both methods and changing nothing else: same type, same initial value, same assignments, same return points. A wider cleanup is possible, such as switching to `bool`, returning early or changing how exceptions are handled, but that would alter or risk behaviour and belongs in its own change. The name is local to each method, so nothing else has to change, though another `_result` elsewhere in the file is still worth a quick search. No new test is strictly needed. Existing tests, if any, should still show true for an existing source, false for a missing one, and false when the copy or move throws.